Commands sent to the Disto device can get lost or corrupted, or the sending loop can throw. This happens because Send adds commands to a queue from caller threads while the sending thread takes them off it at the same moment. Queuing and sending commands should work reliably when both run concurrently.

Right now Send enqueues a protocol/command pair into m_commands and then starts the sending thread if IsSending is false or m_sendingThread is null. The sending loop checks m_commands.Count and calls Dequeue, logs the command and switches on its protocol. m_commands is probably a plain Queue, which is not thread-safe. An Enqueue from a caller can overlap a Dequeue on the worker thread, which can corrupt the internal array or give back a wrong element.

The smallest fix is to lock on m_commands around both the Enqueue and the Dequeue. I could switch to a ConcurrentQueue, but that would change the field's type and every other use of it, which still needs a look. With the lock, the worker leaves it right after dequeuing, so the slow send work never blocks callers. The Count check stays outside the lock. That is fine as long as only one sending thread dequeues, which I'd want to confirm, because with two consumers the queue could be emptied between the check and the Dequeue. A test should hammer Send from several threads and assert every command arrives exactly once.